Code across the solution refers to members of two enums in the ModelInfo namespace that are not defined: the one ending in IsolationSwitch and the phase feed type ending in FeedThrough. As a result, the callers do not build. Those enums need to declare the members the callers use, without changing the values of any existing member.

The first enum currently ends at IsolationSwitch, with no explicit values. The phase feed type enum ends at FeedThrough, and FeedThrough's value does not appear in the lines I'm editing. Callers name members that neither enum declares, so resolution fails. The fix is to declare those members, not to rewrite each caller. Renaming call sites would spread the work across many files and guess at intent, while adding members keeps callers as written.

For the first enum, I append the new names after IsolationSwitch with implicit values. That leaves every existing member's number unchanged. For the feed type enum, I give explicit values starting at 5. I still need to check FeedThrough's actual value and the other members' values so that none of them collides with 5 through 19. A collision would make the new names alias existing ones. Breaker appears in both enums, which is fine because they are separate types. I'll also keep the duplicated trailing comment. A test should check that existing members keep their numeric values and that every caller compiles.